SimpleBtn in RC.UI does nothing: SetText and UnsubscribeAll throw NotImplementedException, and nothing ever raises OnButtonClick. Every screen that puts this button on a tk2dUIItem is therefore dead or crashes. Clicking the item should raise OnButtonClick with the button as sender, the label should be settable at a given scale, and listeners should be clearable.

Right now SimpleBtn is only a shell. OnButtonClick is a bare public Action field that nothing invokes. SetText and UnsubscribeAll both throw. So the button needs a tk2dUIItem to listen to and a ShadowTextMesh to write into. I'll serialize the label and look up the tk2dUIItem with GetComponent. I subscribe to its OnClick in OnEnable and unsubscribe in OnDisable, so a disabled button raises nothing and a re-enabled one doesn't subscribe twice. The click handler raises OnButtonClick(this), which lets handlers such as BaseWindow.closeWindowAction receive the sender.

I'm making OnButtonClick an event initialised to an empty lambda so raising it needs no null check. UnsubscribeAll then puts that empty lambda back instead of assigning null. Turning the field into an event means callers can only use += and -= from outside the class, so any code that assigns the field directly still needs a look. SetText sets MainMesh.scale uniformly and then calls setText, which also copies the scale to the shadow mesh. A test should pin down that a click while enabled raises the event once with the button as sender, that a click after disabling raises nothing, and that UnsubscribeAll drops earlier listeners.